Dragging an arc of the rotation gizmo does not turn the selected shape about that arc's own axis. The shape should stay flat along the arc's axis while it turns, but today it turns about some other axis, so the rotate tool cannot be trusted. The angle order the mesh rotation helper expects should read the same way the gizmo and the sinter box hand angles over. The sinter box's hole stitching should also stop relying on an outside utility, so the generated box stays one closed solid. Each arc should turn the shape, raw mesh included, only about its own axis.

Right now `MeshOp.rotateTo` takes `x, y, z` and passes them straight into `Quaternion.Euler`, which is Unity's z-then-x-then-y order. Callers don't think in those terms. The gizmo measures its X arc about x, its Y arc about z and its Z arc about y. The sinter box gives its wall turns as raw Euler triples. I'll rename the parameters to `aboutZ, aboutX, aboutMinusY` and build `Quaternion.Euler(aboutX, -aboutMinusY, aboutZ)` in one place, the pivot overload. The pivot-less overload then forwards to it with `Vector3.zero` and no longer builds its own quaternion.

I'd rather fix the convention once in the helper than patch every caller with its own sign and order juggling. The gizmo also needs each arc mesh drawn in the plane that matches its axis. Today ArcX lies in the right/forward plane even though its drag is about x, so the arcs get re-laid as up/forward, right/up and right/forward. The sinter box walls have to be rewritten in the new order. Working through each one, the resulting rotation is unchanged. For example, the old `(0, 90, 0)` becomes `(0, 0, -90)`, which still gives Euler y = 90, and the 180 turn only changes sign, which is the same rotation. I still need to check any other caller of `rotateTo`, probably the gizmo's drag handler, against the new argument order.

For the border stitching I'll add `toConnectedList` to `MeshOp`, taking the hole points as a `HashSet<int>`. Every selected vertex gets an entry, even one with no selected neighbour. Only triangle sides with both ends selected are recorded, in both directions. The loop stops at `i + 2 < triangles.Length`, so a trailing partial triangle is skipped. `vertices` is not used in the body. Tests should check two things. First, each arc drag moves some vertex by more than a unit while every vertex keeps its coordinate along that arc's axis. Second, every triangle side of the sinter box appears exactly once each way.